The template preview, page update and project tree reach this list base class under their own short member names. Today it exposes ShowAllFiles, TableMetrics and RenameAttribut only under their long names, so those callers cannot read the file scope and display metrics or rename an attribute column.

Today the class holds ShowAllFiles as a plain auto-property and gives the view's display metrics through TableMetrics, which returns null when View is null. Renaming an attribute column goes through RenameAttribut. The other parts of the program ask for these under different names. The template preview wants a flag saying whether to evaluate all circuits. Some other caller probably wants the reverse, meaning the list covers the current file only. The page update wants the metrics, and the project tree wants the rename.

I'd rather add thin read-only forwarders than rename the existing members. Other code probably depends on ShowAllFiles, TableMetrics and RenameAttribut, so those stay as they are. _useAllCircuits returns ShowAllFiles, and _f5f22_ returns its negation. _f5f1e_ passes TableMetrics through, so it keeps the null case when there is no View. _f5f38_ hands oldName and newName straight to RenameAttribut. The short names are unclear, so a doc comment should say what each one stands for. The callers in the preview, page update and tree still need a look to confirm they use exactly these names. A test should check that _useAllCircuits and _f5f22_ stay opposite for both ShowAllFiles values. It should also check that _f5f1e_ gives null without a View, and that _f5f38_ renames the column.